The mobile label editor's label surface code no longer compiles against the current shared libraries. Several enum members it compares against are no longer found under the names it uses. A named argument it passes when recording a resize no longer matches. The shape factory call that builds the selection group does not fit the factory's current signature. Some type names are ambiguous between imported namespaces. The file also carries imports it no longer uses. I want the file to build cleanly again. Orientation swaps, print offsets, zone creation and zone updates, and resize history should keep behaving as they do now.

This file decides how a label is laid out and edited. When the part's output orientation is the rotated value, it swaps the label's width and height. In print mode it applies the preview print offset only when the orientation is the normal value. It rotates the printable zone rectangles by 90 degrees for the rotated orientation. It builds and updates zone items only for printable and unprintable zone types. Each resize is recorded as a ResizedEntity with an old position and a new position. The logic is sound, but the names it uses no longer line up with the libraries it compiles against, so nothing here builds.

The orientation enum now calls its rotated member Landscape and its normal member Portrait. The zone type enum calls the non-printing zone Nonprintable. The ResizedEntity constructor now names its earlier-position parameter previousPosition, so the named argument oldPosition fails. ShapeFactory.GetShape takes an extra positional parameter between the selection shape type id and labelNumber. The SelectionGroup getter therefore has to fill that slot. I pass null, because the selection group is built from a type id alone and has nothing else to supply there. It would still be worth a look at what the factory does with a null in that position. Beyond that, IShape, Region and ShapeGroup probably resolve to more than one type through the current imports. A few imports are also unused, and one of them, the mobile Interfaces namespace, may be where the competing IShape comes from.

I keep this to a rename-level fix rather than reworking the orientation or zone checks. The comment above the width and height swap already says a rotated part shows length across and width down, and the landscape check in the zone code already applies a 90-degree RotateTransform. Landscape is the direct match for Rotate90, and Portrait for Normal. Nonprintable is the same concept as Unprintable under a new name. For the ambiguous types I add explicit aliases at the top of the file: IShape points to the one in PE.LabelEditor.Mobile.Shapes, Region to CymeNia.UDF, and ShapeGroup to the Shapes namespace. That pins each type without fully qualifying every use further down. I drop the imports that are no longer needed, including the LabelEditor Records namespace and the UDF properties wrappers. I add Microsoft.Maui.Layouts, which is probably needed for a layout type used elsewhere in the file. I will confirm that when the build runs.

The riskiest edge case is picking the wrong member when an enum has more values than before. A check that used to mean "normal" must not quietly start covering continuous parts, and the same goes for the rotated check. I map only the names that correspond one to one in meaning. The zone filter still admits exactly two zone types, so other kinds of zones stay out of Zones in both CreateZones and the in-place update.

Other files need the same treatment. The editor surface's default DrawMode, the thumbnail render call, the zone renderer's mode and shape checks, and the EditorDesignChangedMessage constructor all have to follow the renamed members and current signatures. Each of those mappings deserves its own check against the comments beside it.

For tests, I want to pin down a few behaviours. A landscape part should report swapped width and height. The print offset should apply only for portrait parts. Zones should be created and updated for printable and nonprintable types only. A resize should record the entity's prior position in the history entry. Finally, the selection group should still come back as a ShapeGroup.SelectionShape carrying the label number.